When a pre-order's payments are loaded, for example in the sale refund screen, each payment line carries only its numeric pay code. The payment-method name is never filled in. The refund dialog and other views therefore cannot show the payment method readably. Payment lists loaded for a sale should include the display name of each payment type, such as 现金, alongside the code. The pre-order tests should also confirm which kinds of detail rows the order screen shows for a selected order.

Today `GetPayList` fills a `PayList` from a plain table read of the `m_Head + "Pay"` table, filtered by SID and ordered by PID. That row has `PayNo` and `PayAmt` but nothing from the payment-type dictionary. Any consumer wanting a name, like `SaleRefundHandle`'s entity `PayList`, gets an empty `PayName`. That is why the refund test can only assert "0:24" using the raw code. I want the name to come back with the row. A join against `Dict_PayType` on `PayNo` does this in one query, where a separate lookup per payment would cost more. I use a LEFT JOIN so a payment whose code is missing from the dictionary still appears, just without a name. The query keeps the SID filter and the PID ordering, so row order stays the same.

On the test side, the refund assertion should switch to `PayName + ":" + PayAmt` and expect "现金:24". That pins down that the join actually fills the name, and it presumes `Dict_PayType` maps code 0 to 现金 in the test data, which I should confirm. I also want to lock down what `DetailList` renders after an order is selected. In the first scenario, after selecting row 0, the detail types should read Step, Prod, Pay, Order. In the later scenario, selecting by SID and firing `OnGridItemCellClick`, they should be only Prod and Pay. I do this by casting each row's `Type` to `DetailItemType` and joining the names.

Other callers of `GetPayList` probably rely on the same columns as before. Since `p.*` is kept and the query only adds a `PayName` column, they should be unaffected, but I should check that nothing already expects a `PayName` column from the pay table itself.